When a specialist search fails, the service stays stuck. Asking again with the same place and radius gives back the earlier, unrelated results without trying the search again. A failed search should return nothing, and the next identical request should try the search again.

Today GetAllSpecialListResults compares the incoming CityStateZIPCode and range against the stored key. On a miss, it stores the new key before awaiting _findYourSpecialist.Search. If Search throws, the catch only logs, so the key now names the new input while FinalResults still holds the previous search's answer. That stale result gets returned. Every later call with the same input matches the key and skips the search, so the wrong answer sticks. I'll clear FinalResults and the stored key before the call and commit the key only after Search returns. That way a failure leaves nothing cached and the method returns null. Just moving the key assignment later isn't enough, because the old FinalResults would still leak out on failure.

The unchanged case, where the same place and radius hit the cache, should still return the same instance. The test should pin down three things: a failing input returns null, asking for it again calls the API a second time, and the recorded calls list includes both attempts. Its name should also describe the retry.